Biting currently breaks in two ways. Pressing bite with no enemy in contact fails instead of waiting to bite the next prey that touches. Releasing and pressing again within about 3 s leaves the old bite chain running next to the new one, so the prey takes extra hits. A press with no target should carry on and hit the next contact, and each press should drive exactly one chain.

In `bite`, once `isBiting` is true, the code goes straight to `enemy.GetComponent<StagScript>()`. When nothing is in contact, `enemy` is null, so the call probably throws. The chain then stops, and a stag that arrives later is never hit. I will add a guard: if `enemy` is null, deal no damage and show no blood, schedule the next `bite` 3 s ahead with `Invoke`, and return. This keeps the same 3 s cadence the chain probably uses after a landed hit, so the first hit falls on the next tick once contact is made.

The second problem is in `endBiting`. It clears `isBiting` and hides `blood`, but it leaves any pending `Invoke("bite")` in place. A press within 3 s then starts a fresh chain while the old callback still fires, and now sees `isBiting` true again. Calling `CancelInvoke("bite")` on release fixes this. I prefer this to adding checks inside `bite`, because release is the point where that chain should end.

The test should cover three things. First, a press with no enemy followed by a stag arriving: no damage at first, then one hit after the interval. Second, release and then two presses: exactly one hit, and only one more per 3 s. Third, after a final release, health stays unchanged.